When `Compare` is called with `findAdded` set to false, `tables.added` stays empty. Every caller reads both the added and deleted results, so those callers silently miss rows that exist in `b` but not in `a`. Comparisons should always report added ids, whatever the flag is.

`Compare` walks `a.ids` and `b.ids` together as a merge over sorted ids. An id that is only in `a` goes to `tables.deleted`. An id that is only in `b` goes to `tables.added`, but only when `findAdded` is true. The two-argument overload passes true. Any caller that passes false gets an empty `added` list, and since every caller consumes both lists, that looks like nothing was added. This gating is the bug. The simplest fix is to always add to `tables.added` and let the flag stop affecting the outcome. The doc comment must then say that, so nobody depends on the old behaviour. I am keeping the parameter for now because removing it means touching every call site, and some of those are probably in other files that still need a look.

A test should call `Compare` with `findAdded` false on tables whose ids overlap partially. It should assert that `added` holds the ids only in `b` and `deleted` holds the ids only in `a`. It should also check that ids present in both tables appear in neither list. Two edge cases are worth covering: `a` empty, where every `b` id is added, and `b` empty, where every `a` id is deleted.